The constraint code for benefits, and for the related activity, attachment and ledger entry rules, is buried under explicit casts. Enum values are written as `(Enum) ActivityStatus.Inactive`, fields as `(Expression) benefitShouldBeActive`, and entity singletons as `(IEntity) BenefitEntity.Instance`, even where the compiler already applies the right conversion. The extra noise makes these long query expressions hard to read and review. Please remove the redundant casts throughout these constraint files. Every rule must build exactly the same queries and catch exactly the same violations as before.

Right now `BenefitStatusMustMatchActivityStatus` builds its query in a few steps. It joins the physical Benefit table to AccruableBenefit on BenefitKey, then to Activity on ActivityKey. It extends each row with `benefitShouldBeActive`, which is true when ActivityStatusKey is not Inactive. It keeps only the rows where Active differs from that value. The descriptor then gets three EntityRelationship entries so that changes to Benefit, AccruableBenefit or Activity select the affected rows. Every enum operand carries `(Enum)`, every instance carries `(IEntity)`, and the field comparison carries `(Expression)`. The comp-time check further down has the same kind of `(Enum) BenefitType.CompTime` cast.

These casts only repeat conversions the compiler already picks. The field reference type probably has operator overloads for `==` and `!=` against an Enum and against an Expression. Each `*Entity.Instance` probably already implements IEntity. If that holds, overload resolution lands on the same operator and constructor with or without the cast, so dropping them changes nothing. The risk is ambiguity. If FieldReference had overloads for both Enum and an int-like type, a bare enum value might bind to a different one. So I keep any cast where removing it would be ambiguous or would pick another overload. The other constraint files show the same line: `(Expression)` stays on the right side of `Fields.ClientClassKey == (Expression)Enumerations.ClientClass.Incidents`, and `(Expression) 1` and the `Expression.NotExists((Expression) ...)` argument in the comp-time query stay as they are. I am not trying to remove every cast. I am removing the ones that plainly add nothing.

I make the same cleanup in the sibling files. In ActivityConstraints I drop the `(Enum)`, `(Expression)`, `(FieldReference)` and `(IEntity)` casts. In the attachment constraints I drop the `(TableReference)` casts on entity tables and the `(IEntity)` casts. In the rule that checks client class against activity class I drop the `(Expression)` casts on the left-hand fields and on the entity tables. In LedgerEntryConstraints I do the same for the service charge join. Where I remove a cast inside a constructor call I may leave an extra space behind. That is cosmetic, but I would rather tidy it. The rest of the project still needs a look for the same pattern in files I have not touched.

There is no new behaviour to cover, so the tests should pin down that nothing moved. The best check is that the generated query text or expression tree for each constraint is the same before and after. Behaviour tests should still catch the known violations: an activity set inactive while its benefit stays active is reported, and a comp-time benefit check still flags a second comp-time benefit. The build itself is the first guard. Any ambiguous overload will show up there as a compile error rather than a silent change in meaning.